Synnex is only supported as a category feed today. Its price/availability file and its inventory file can't be scheduled, because the worker factory rejects those feed names. We need both Synnex feeds runnable by name, "SynnexPriceAvailFeed" and "SynnexInventoryFeed", so Synnex pricing and stock stay current.

Right now WorkerFactory resolves a worker name through its _mapping table. The table covers SynnexCategoryFeed and the full Ingram Micro, TechData and D&H families, but no Synnex price or inventory entries, so asking for those names would probably throw the same ApplicationException the factory test expects for "QuickBooksDataUpdates". I'm adding two mappings to the table, not a separate lookup path. "SynnexPriceAvailFeed" maps to SynnexPriceAvailabilityFeed and "SynnexInventoryFeed" maps to SynnexInventoryFeed. The short "Avail" spelling is the name schedules have to use, even though the type name is longer.

The factory test keeps one list of every supported worker name and asserts that GetWorker returns non-null for each, so both new names go into that list. That pins down that they resolve, while "QuickBooksDataUpdates" still throws. Behaviour is covered separately in new Synnex feed tests. For the price feed, a product in the file should get its description, UPC, dimensions, inventory and seven prices, and an existing vendor product missing from the file should end up with zero quantity. For the inventory feed, quantities should be applied, including for a product with no inventory row yet.